The type converter for StringWithUrl still refers to the type under the namespace AlneTia.Data.Exchange.Requests. That type now lives directly in AlneTia.Data.Exchange, as part of moving the code out of the old MeltaVik namespaces into AlneTia.Data. The converter has to name the type where it lives now so that the project builds again and imported remark-style values keep converting.

The converter is a type converter in AlneTia.Data.Exchange. Its conversion branch creates values through CreateStringWithUrl, for example reading the "Remarks" key from an IContextMatches context. For any other property it throws a NotImplementedException that names the source type. The string branch wraps a non-empty string in a new StringWithUrl and otherwise defers to the base ConvertFrom. Every one of these places spells the type fully qualified as AlneTia.Data.Exchange.Requests.StringWithUrl. StringWithUrl now sits in AlneTia.Data.Exchange itself, so those names no longer resolve. Meanwhile the Requests classes, such as the vehicle definition, are being moved from MeltaVik.Exchange.Requests to AlneTia.Data.Exchange.Requests.

I'll keep the full qualification and point it at AlneTia.Data.Exchange.StringWithUrl, changing it in four places: the exception message, both constructions and the return type of CreateStringWithUrl. I'm not shortening it to the bare name. Once AlneTia.Data.Exchange.Requests exists as its own namespace, a short name could be ambiguous or less clear. Behaviour stays the same: a missing key still yields null, and the exception text only picks up the new FullName. I still need to check the type's attribute and any other references elsewhere that point to the old location. A test should convert a context holding "Remarks" and check that the value comes back, and also check that a missing key returns null.